The delivery-document tests expect numbers written with a dot as the decimal mark, such as "465.00" or a price typed as "7.50". Our users run Polish Windows, where the comma is the decimal mark, and the tests do not check that case. Parsing or formatting mistakes in price fields, totals, CSV exports and messages could reach users without a failing test. The suite should run under Polish number formatting and expect what a Polish user actually types and sees. The position-edit test should also cover amounts over a thousand and the net, VAT and gross values the edit dialog works out.

The delivery-window tests compare text fields to dot-decimal literals. Examples are "465.00" and "571.95" for edNettoPLN and edBruttoPLN, "4.2512" for edKurs and "0.00" for edVatPLN. They also pass prices like "7.50" or "12.00" into the Pozycja helper, which fills the position dialog. One expectation, "1 976.81", already mixes a space as thousands separator with a dot as decimal. That suggests the formatting depends on whatever culture the test process gets, not on what the application runs under in production. So the suite describes a locale our users do not have.

The cause is that the tests never fix the culture, and the assertions were written against an environment where the decimal mark is a dot. I want the tests to run under Polish formatting, so the comma becomes the decimal mark everywhere. That probably means setting the current and UI culture in the shared test setup, which I still need to find and change. Then every literal has to follow.

I could make the assertions culture-neutral instead, by building expected strings with ToString in the current culture. I reject that. It would pass in any locale, so it would hide exactly the bugs I care about: a price field that parses "85,00" wrongly, or an export that writes a dot where Excel on a Polish machine expects a comma. Hard-coded Polish strings state what the user must see.

The edit-position test needs more than swapped separators. Right now it sets 4 and 4 units at "80.00". It checks 320.00 in the list, the document total, and CenaNetto on the stored position. Those amounts never reach a thousand, so the thousands separator is never exercised. I plan to set edIloscDok and edIloscDostawy to 20 and edCenaZakupu to "85,00". Inside the dialog, before btZapisz is clicked, the test reads edNetto, edWartVat and edBrutto and expects "1 700,00", "391,00" and "2 091,00". That pins the dialog's own calculation and formatting, not just the list afterwards. After saving, it checks the list shows 20 and "1 700,00". It also checks that position index 2 in Lista_Pozycji has IloscWDostawie equal to 20. Collecting the dialog values needs a List<string>, so the file probably needs the System.Collections.Generic using.

The tricky edge case is the thousands separator. In .NET the Polish group separator may be a non-breaking space rather than a normal one. The application may also use its own format string. Before I trust literals like "1 700,00" and "1 976,81", I need to check which character the formatting actually produces. The other cases, "24,00", "502,50", "0,00" and the exchange rate "4,2512" with trimming, are simpler. I will keep the Trim calls where the fields pad their text.

The same switch touches other test files. The document-closing test types "200,00" and expects the cash-state message to say "150,00". The list copy-to-clipboard test expects "2,5" in the quantity column. The CSV position export expects prices "12,50", "85,00" and "9,90", with the integer quantity columns unchanged. Together these should make locale handling fail loudly if it breaks anywhere a user types or reads a number.